When the pub draw effect finishes, the page comes back only partly. The top menu and outcome panel return, but the middle section stays hidden and the back button stays unusable. Players can get stuck on the page. After the effect ends, the whole page should be restored and usable.

When the effect completes, the code calls ShowFriendAni and ActiveGo(TopMenu), clears isPlayingEffect and makes mOutcomePanel clickable again. It never brings back mMidGo and never re-enables mBackButton. Those two were probably hidden and disabled when the effect started, so I still need to check where that happens. I'll restore both in the same place the top menu comes back, right before isPlayingEffect is cleared, so the page reaches its idle state in one spot. I'll null-check mBackButton the same way mOutcomePanel is checked, since the button may not be bound.

The comment near the item-info listener is also wrong. It says the lambda passes btn into this page's object[] handler. In fact the two-argument call OnCilckShowItemInfo(btn, vi.ID) is UIBasePage's (Button, int) overload, so I'll correct the wording.

A test should check that once the effect completes, mMidGo is active and mBackButton is enabled. It should also check that back presses are still blocked while isPlayingEffect is true.